The feeding-spread logic in PenFdngTgtData has redundant casts that clutter the code and hide its intent. It should read plainly, with no change in how a total change is split among the other feedings flagged ChangeWithTtls, including the all-zero-amount case.

In the loop over feedings, the code excludes the current object by comparing (object)this with (object)pftd. That is a reference comparison, and it keeps only other feedings with ChangeWithTtls == 1. Later, when no unlocked feeding has a nonzero amount but some have zero amounts, percOfAmountToAdd is set to 1.0 divided by a double cast of penFdngsUnlockedWithZeroAmt. That cast is pure noise. Dividing 1.0 by an int already promotes to double, so dropping it cannot change the result, and the zero case is still guarded by the > 0 check.

The object casts need more care. Writing this != pftd stays a reference check only if neither PenFdngTgtData nor BaseUtility overloads == or !=. I still need to look at both types before simplifying. If an overload exists, I keep the casts or use ReferenceEquals, because a value-based comparison could wrongly drop an equal-but-distinct feeding. A test should confirm that the current feeding is excluded, that a distinct feeding with identical values is still included, and that zero-amount feedings each get 1/n.